In the tutorial game state's OnEnable, the two monitors attached to the skip and finish tutorial objects are held in variables named inT and inT1. Those names don't say which achievement each one tracks. Give them clear names so the code reads on its own, with behaviour unchanged.

OnEnable adds an InTutorialMonitor component to skipTutorial and gives it AchievementManager.SkipTutorial. It then adds another to finishTutorial and gives it AchievementManager.CompleteTutorial. Last, it subscribes OnFinishedListener to EventManager.OnFinished. The only problem is readability: inT and inT1 look interchangeable, and a reader has to trace each back to its AddComponent call to tell the skip monitor from the finish monitor. A mix-up there would bind the wrong achievement.

I'll name each local after the object it is attached to, skipMonitor and finishMonitor. That pairs the variable, the GameObject and the achievement at a glance. I could instead inline the calls and drop the locals, but keeping a named local fits the similar renames elsewhere in this cleanup. Both locals are scoped to OnEnable, so nothing else needs updating. There is no behaviour to test. A compile and a check that both achievements still fire is enough.